There is no way to delete a settlement statement (结算单) through the settlement page. A settlement that has not been audited should be removable, and its header and items should both be deleted. An audited one must be refused with an error message.

The settlement page's dispatcher routes types like "cx", "sh" and "xntgjlbh" to handlers. A request with type "del" matches none of them, so it falls through and returns null, and nothing can delete a statement. I plan to add a "del" case that calls a jsd_del handler. The handler needs to check state first. Statement 600211 has already been audited, since the earlier "sh" call on it fails with "结算单已审核", so deleting it must fail with "审核失败：当前结算单不能删除". For an unaudited statement, it must remove the B2C_JSD row and its B2C_JSDITEM rows together, because deleting only the header would leave orphaned items.

The test should pin down three things. The first is the exact error text when deleting 600211. The second is that a freshly created statement 600221 deletes with SuccFlag 0. The third is that afterwards no rows remain in either table for JLBH 600221, which I can check with one combined count query.